In the third-party look-up, choosing a party that lacks the requested role (for example a seller picked in the customers' look-up) and answering Yes to "add automatically" does not add the role at all. The follow-up offer to modify the new role's data also does nothing. Answering Yes should really add the role, and answering Yes to the follow-up should let the user edit the party. If the role cannot be added, the look-up should not accept the id.

Today, when `estipo` is true, the code asks whether to add the party as `veneste`. On Yes it only asks the second question, whether to modify the added role's information, and ignores the answer. Nothing writes the role to the party, so the promise in the dialog is empty. The fix is to call `Negocio.Sistema.Terceros.Get().AgregarRol(Tipo, _terceroid)` first. That business method handles the Cliente/Proveedor/Vendedor/Empleado/Transportista flag and its role row inside a transaction, and it keeps role rows that already exist. I call it rather than writing Tercero flags or role rows from the form. If the second answer is Yes, I open `frmEdicionTercero` in `Modo.Modificar` for `_terceroid` and `Tipo`, modally, inside a using block so it gets disposed.

The intended behaviour is that a role that cannot be added leaves `OkReturn` false. I still need to check how a failure in `AgregarRol` reaches this code and that the code after it does not set `OkReturn` in that case. A test should pick a seller with no customer role by seller code in the customers' look-up and answer Yes. It should close the edit screen as it opens. It should then assert that `OkReturn` is true, that `ValReturn` is the party's id, that `Cliente` is 'S', and that exactly one TerceroCliente row exists.